The code that reads and programs the twelve application type bytes is hard to follow. The local array has a generic name that says nothing about its contents, and one element is written through an untyped indirect call instead of plain indexing. A maintainer wants this code easier to read and review, with no change to what appears in the text boxes or what gets written to the device.

In the view, the method that fills the text boxes and programmApplicationTypes both keep the application type bytes in a local named abtArr. The name only says it is a byte array, not what it holds. When programming, each parsed value goes in through abtArr.SetValue(value, i++). That call is untyped and reads worse than direct indexing, even though the byte cast already happens before it. I will rename the local to abtAppTypes in both methods and write each element with abtAppTypes[i++] = (byte)... so the store is typed at compile time. Behaviour stays the same. The cast still keeps only the low byte. Parsing still finishes for every box before the single assignment to a_oFlashControl.ApplicationTypes. The display side still formats without padding, and a too-short array still throws into the existing catch.

The same pattern, an untyped element access on a byte array, appears in the application-file reader where a_bType is read. I will tidy it there too by indexing the array from ReadBytes(1) directly. These are rename-and-indexing changes only, so no new test is needed. Any existing round-trip test over the application types and the file header type byte should still pass unchanged.